Every quiz scene builder repeats the same wiring: the start button, plus the ad and look-result page buttons. Each one has to remember to do it, and each gets it right only by hand-picking page indices. A builder that forgets leaves a scene with dead buttons. I want this standard navigation set up in one place for every quiz.

Today each builder, the Playboy one included, calls Pages to make the hidden pages. It then wires StartBtn to OnStartGame by hand. At the end it calls AdPages with the ad page and look-result page picked by index: Pages[5] and Pages[3] for Playboy, Pages[4] and Pages[3] for the five-page quizzes. The pattern is uniform across the quizzes. The start page comes first, the look-result page is at index 3, and the ad page is last. So the duplication is real, and getting an index wrong is easy.

I'll have Pages take the quiz object and do the wiring itself. It puts StartBtn on pages[0] and LookAdBtn, LookResBtn and CloseAdBtn on the last page. WatchAdBtn and CloseResBtn go on pages[3]. AdPages then goes away, and every builder drops its StartBtn and AdPages calls. I'll keep the "OnColseAdBtn" method name as the quizzes use it. This fixes the page order as a contract, so the doc comment must spell it out. Lovers has InfoPage and Playboy has AnalysePage before AdPage, and both still keep AdPage last. The play-through tests should pin down that the last answer leads to AdPage and that LookAdBtn shows ResultPage.